The test host starts the real game, and whatever it saves goes to the same place a player's game would use. Tests could overwrite real save data or pick up leftovers from earlier runs. Each test run should save into a fresh, throwaway location of its own.

GameHost starts Game1 once, on a dedicated thread that owns the graphics device, by creating it with the "window" argument and running one frame. No save location is set beforehand, so MIRIZOSaveGameEngine probably falls back to its normal default folder. Any test that saves or loads then touches real user data, and state from earlier runs can leak into later ones. Which default it uses is worth checking.

My fix is to set MIRIZOSaveGameEngine.SaveFolder just before Game1 is constructed, to a folder under Path.GetTempPath() named "bleed-tests-" plus a new GUID. It has to happen before construction in case Game1 reads the folder while starting up. A GUID keeps parallel or repeated runs apart. I don't create the folder myself; I still need to confirm that the engine creates a missing folder. I leave cleanup out, because temp-folder clutter is acceptable. A test should save, then confirm the file lands under the temp folder and not the user's folder.